The take-down main node's sort key no longer builds against the current types: the item-type check no longer fits the current item types, and the index arithmetic no longer converts implicitly to the sort key's unsigned type. The table needs to build again and keep its existing sort order.

Today the sortable property returns uint.MaxValue for a comment item. Otherwise it returns WMFIndex times 1000 for the main node, adds the pattern key for a sub node, and returns null when there is no index. The first check probably fails because TableItemTakeDownMainType has no Comment value in this build, so no such item exists here. The arithmetic probably produces a signed or wider integer that the compiler will not implicitly narrow to uint. The sibling sortable properties for Ycli, racking correction and stitch length have the same two problems and get the same treatment.

I want to keep the method's shape parallel to those siblings, so I make the first condition constant false instead of deleting the branch. I also add explicit uint casts around both products instead of changing the property's type, which the sorting code probably relies on. The explicit cast accepts whatever the arithmetic yields, so a negative index would wrap instead of failing to compile. Whether WMFIndex can ever be negative still needs a look. A pattern key of 1000 or more would run into the next index's range. A test should check that index 3 gives 3000 for the main node and 3007 for a sub node with key 7, and that a missing index gives null.